Duplicating a mesh slicer operation from the CAM project tree's Duplicate menu item gives a copy that has lost its support solids, even though the original had support bodies from a supports part. The copy should keep the same support solids so that it slices supports the same way the original does.

The copy constructor of MeshSlicerOperation assigns SupportBodies first, sharing the Brep references, and then assigns SupportMeshes with cloned meshes through the property. The new comment I'm writing says the SupportMeshes setter clears the solids. If that holds, and it still needs a quick look at the setter, then the order of these two assignments throws away the support solids that were copied one line earlier. That would explain why the duplicate comes out empty.

I could move the SupportBodies assignment after the mesh assignment. But I don't know whether the SupportBodies setter also touches the meshes, so that is riskier. Writing the cloned list straight into the backing field m_SupportMeshes skips the setter's side effect and keeps the meshes cloned. It also works when other.SupportMeshes is null. I'll explain this in the comment so nobody swaps it back to the property. A test should add a box part and a supports part, create the operation with SupportBodies set, run Duplicate through the tree's popup menu, and assert that the copy's SupportBodies equals the original support solid.